The floating UI code stores the result of RectTransformUtility.WorldToScreenPoint in a variable called viewportPosition, but that value is a screen-space point in pixels, not a normalized viewport coordinate. The misleading name invites mistakes when someone changes the code later. Rename it so it honestly describes screen coordinates.

In FloatingHealthBar, the owner's world position is projected with WorldToScreenPoint using Camera.main. The result is then passed to ScreenPointToLocalPointInRectangle with a null camera, as the comment says is right for a Screen Space Overlay canvas. That call expects a screen point. Calling it viewportPosition suggests 0–1 normalized coordinates, which Unity's Camera.WorldToViewportPoint would return. Someone reading the code might "fix" it by switching to that call, or by scaling the value, and would break the placement. So I'm renaming the local to screenPosition. The behaviour stays exactly the same, including the early return when the conversion fails.

FloatingObjectFollower has the same pattern with the same misleading name, so I'm giving it the same rename to keep the two consistent. Other copies of this snippet probably exist and still need a search. Because nothing functional changes, no new test is needed. Existing placement behaviour should simply stay the same.